The serializer code for the repository messages (RepositoryGetDataResponse, RepositoryGetRawDataRequest and their neighbours) is cluttered. It casts objects to object before calling GetType, and it copies values through throwaway locals (map2, value3) before assigning them to fields. This noise makes the read and write paths harder to review next to the explanatory comments. It should read as plainly as the hand-written code around it. Wire behaviour, subtype rejection and the rule that a null nested result never clears an existing map must all stay exactly as they are.

The write methods check the exact type with ((object)obj).GetType(). They call TypeModel.ThrowUnexpectedSubtype when the type does not match. The casts do nothing: these message types are classes, and GetType is non-virtual and defined on object. So I can call obj.GetType() directly with identical results. In the read path for dataMap, the nested Read returns merged. That value is copied into map2, tested against null, and only then assigned to obj.dataMap. The status read copies status into value3 before storing it. Both intermediates carry nothing, so I drop them and use merged and status directly.

I am deliberately not restructuring anything. I could fold the null check into a single assignment or reshape the switch. That would risk changing the documented rule that a null result leaves any existing map in place, so the if (flag8) guard stays. The order of the subtype check, the field header and the enum switch stays the same. A header written before an unmapped status therefore still throws after it is written. This matches the same tidy-up in the sibling serializer files: dropping (object) casts on null checks, inlining client_info and handler list copies, and removing the TournamentStatus and Status temporaries.

Tests should pin down that encoded bytes are unchanged for each status value. They should also cover three more things: a derived instance still throws through ThrowUnexpectedSubtype, a message whose nested map reads as null keeps the previous dataMap, and an empty message still yields a fresh object.